In the async adventure-game load operation's constructor, `_config` is assigned first, ahead of the other fields, while the rest follow the parameter order. The field assignments should be brought into line with the constructor's parameter list, so the injection code stays easy to scan and review. Behaviour must not change.

The constructor takes its dependencies with `config` last. It sets `_config` first, then `_game`, `_networkLocation`, `_mapData`, and so on through `_gameFactory` and `_postProcessor`. Each assignment is independent. `_mapSettings` falls back to a new `MapSettings` when its argument is null, and no assignment reads another field, so the order has no runtime effect. The issue is readability. A reader checking that every injected parameter lands in a field expects to scan them in step. I'm moving `_config = config` to sit after `_postProcessor`, matching where it appears in the signature. I'm not adding a null fallback for the optional config, since that would change behaviour.

The same drift exists in `MainMenuManager`, where `_mapProvider` is set first although `mapProvider` is its last parameter. I'll reorder it there too, for consistency. No test is needed beyond confirming that the project still compiles and that the fields get the same values.